The test tile labels are misleading. `CleanFloor` is built as a blocking wall, and `StoneWall` is built as open floor. That makes the FOV test maps hard to read and their comments wrong. The labels should be removed so that test maps say what they mean.

At the moment, `TileBuilder.BuildTile` returns a `WallTile` for `Wall`, `CleanFloor` and `Void`, and an `EmptyTile` for everything else. That includes `StoneWall`. So `CleanFloor` blocks and `StoneWall` is open, which is the reverse of what the names say. The FOV tests for circle, square and rounded square use these two labels heavily. Several comments in them talk about "the wall at (2, 1)" or a "floor at (1, 1)" when the tile is actually the opposite. I could rename the two labels, but `Wall` and `Floor` already exist and already behave correctly. So I will drop both labels from `TileType`, take `CleanFloor` out of the blocking check, and fix the summary comment to say only Wall and Void block.

Every test map then needs translating by behaviour, not by name. Each `CleanFloor` becomes `Wall`, and each `StoneWall` becomes `Floor`. That keeps the maps exactly the same and leaves the visibility assertions unchanged. The comments describing the layouts need rewriting to match, for example saying that the walls now sit in column 1 and hide column 2. I also need to look for any other uses of the removed labels elsewhere, because those will stop compiling.